The recharge shop shows goods names as raw localization keys, such as "#*recharge_gems_60", rather than readable text like "60 Gems". Players see a placeholder where a product name should be. Goods names should resolve to their localized display text, and the shop test should expect that text.

The recharge shop test opens the shop bar and collects every WCGGGUIMonoRechargeShopGoodsItem whose txtGoodsName is not empty. That filter skips the grid's blank template item. Today the test asserts the names are "#*recharge_gems_60" and "#*recharge_gems_330". So it pins the unresolved key as correct behaviour, and the screen shows that key to the player. The name probably gets set straight from the goods config's name field, with no lookup through the localization table. The code that fills txtGoodsName still needs a look to confirm this.

The fix belongs in the code that fills the goods item, not in the test. Once names resolve, the test should expect "60 Gems" and "330 Gems" in the same order. The "0.99" price check stays as it is. Related tests are changing to assert readable text in center tips, message boxes and member rows. This change follows the same idea: the UI must never show a raw key.